The report-generation method's comments label its stages "Step 1", "Step 2" and "Step 6", but the numbering is incomplete and misleading to readers. I want plain descriptive comments without stale step numbers. This fits a wider cleanup that tidies small redundancies across the report code.

The async report method sets `ProgressValue` in stages such as 5 and 90, then 100 after upload. Its comments are numbered: "Step 1: Initialize report", "Step 2: Connect to database and retrieve DBVersion" and "Step 6: Upload to Azure Blob Storage". The steps in between probably went unnumbered or changed over time, so the numbers no longer match the code and only confuse readers. Renumbering every stage would need a look at the code between those comments and would drift again at the next edit. Dropping the "Step N:" prefixes and keeping the descriptions is the change that holds up over time.

This is comment-only, so behaviour, progress values and the upload call stay the same, and no test can detect it. It matches the cleanup in the other report and data files. There, temporary variables are inlined into direct returns, redundant casts to double and trailing `return;` statements are removed, and an interpolated string with no placeholders becomes a plain literal.